When the control input mode is 3, the guided solar pump setup wipes the user's control-word watchdog choice. The watchdog time is forced to zero and the "watchdog required" answer is reset every time. The user's selection should be kept and applied.

In the block guarded by `_controlInputModeParameter?.Value == (PValue)3`, the code sets `_controlWordWatchdogTimeParameter` to 0.0 before it checks anything. Only then does it branch on `IsControlWordWatchdogRequired`. The zero case writes 0.0 again, and the other case is probably meant to keep or apply a real watchdog time. At the end of the block, `IsControlWordWatchdogRequired` is reset to 0. So the user's answer never lasts: the parameter is cleared first, and the property is cleared afterwards. If the user comes back to this step or the logic re-runs, their choice is gone.

The fix is to drop the unconditional write and the trailing reset. The existing branch on `IsControlWordWatchdogRequired` then decides the parameter value on its own. I keep the zero write inside the `== 0` branch and leave `ResetSelectedItem` and the `TerminalIoSetupApplicable` notification as they are. I still need to check where `IsControlWordWatchdogRequired` is first set, so it doesn't carry a stale value between modes. A test should pin that, in mode 3, choosing "required" keeps a non-zero watchdog time and the flag survives a re-run. Choosing "not required" should still give 0.0.